Rows built from the MafiaFamilyOne script list their labels, but not the unit sprite or the unit attribute sprite. Whatever consumes this list therefore never picks up those two images for family members. Both sprites need to be included so family rows are complete.

The method builds a list of element paths for a row script. It starts from a collection `e` and picks a set of label names based on `script`. For MafiaPostOne and MafiaPanelOne it uses short label sets. Every other script, MafiaFamilyOne included, gets the general name/nickname/level/MP/atk/def set, and MafiaFamilyOne also appends labelRank and labelRankText. Each label is turned into `path + "/" + name + ":UILabel"`, and the result is concatenated onto `e`. The family row also has a spriteUnit and a spriteUnitAttr, but nothing emits them, so they never reach the consumer.

The labels array always gets the ":UILabel" suffix, so adding the sprites to it would give them the wrong type. I'll add them straight to `e` under the same MafiaFamilyOne condition, as `path + "/spriteUnit:UISprite"` and `path + "/spriteUnitAttr:UISprite"`. That assumes `e` is a mutable list with AddRange, which I should confirm in its declaration. A test should check that MafiaFamilyOne output contains both UISprite paths along with the rank labels, and that the other scripts' output is unchanged.